The Halo tag field structs are awkward to use with the math library. RealPoint3d and RealEulerAngle3d can already turn into a SharpDX Vector3, but a Vector3 cannot be turned back into either, so editor code ends up copying components by hand. ColorArgb has no value equality, no ordering and no hash that matches its contents, so colours cannot be compared with == or !=, sorted, or used reliably as dictionary keys or in sets. Colours should compare and sort by their packed ARGB value, and Vector3 should convert into those two structs.

RealPoint3d and RealEulerAngle3d each have a ToVector3 method that maps x/y/z, or yaw/pitch/roll, into a Vector3, and there is no way back. I am adding explicit conversion operators from Vector3 that build the struct from X, Y and Z through its existing three-argument constructor. I make them explicit rather than implicit. Vector3 carries no meaning of its own, so silently treating it as angles or as a point would hide mistakes. Turning a struct into a Vector3 stays a named method, as it is now.

ColorArgb stores b, g, r and a as bytes in that order and has no comparison members. I am adding an explicit conversion to uint that packs the colour as 0xAARRGGBB, and I build every other member on that value. ==, != and Equals compare the packed values, GetHashCode is that value cast to int, and CompareTo compares the packed uints, so colours sort by alpha first, then red, green and blue. Having one packed value keeps equality, hashing and ordering consistent with each other. The shifts run on ints, so `a << 24` can set the sign bit. The cast to uint only reinterprets those bits, though, so the packed value is still correct. I implement the non-generic IComparable to match what this code expects. CompareTo casts obj straight to ColorArgb, so a null or a different type throws rather than returning a result. That fits how the interface is normally used, but callers should know it. SharpDX is already imported, and the only new using is System, for IComparable.

Tests should check the round trip from a Vector3 into each struct and back through ToVector3. For colours they should check the packed value of a colour with alpha 0xFF, that two colours with equal fields are equal and hash the same, and the sort order between colours that differ only in alpha versus only in blue.